The portfolio/company configuration can't yet say whether debtor species or stable unions barred for the company should be checked during eligibility. It also can't say when the concentration-limit period starts. Operators need both set per company, with today as the default when no start date is given.

This model already carries eligibility toggles such as HabilitarElegibilidadeCadastroCedente, HabilitarElegibilidadeCadastroSacado and HabilitarElegibilidadeNumeroDocumento. It has nothing for company-level barred species or stable unions, and nothing for when concentration counting begins. I'm adding two pairs of booleans. Each pair has one flag that enables loading the barred list and a Status flag that says whether a listed case is accepted. I'm keeping these separate rather than using a single tri-state value because that matches the style of the existing toggles. DataInicioConcentracao is a nullable DateTime, and null means today.

A sibling model gets the same four flags, so the two need to stay consistent. It probably needs a look to see whether it should also get the date. Persistence and the mapping, the configuration screen, and the eligibility rules that read these properties probably have to change too. Tests should pin three things: a disabled flag skips the list; Status true accepts a listed case and false rejects it; a null DataInicioConcentracao counts from today.